The data-access code in Galnelin.Core builds its SQL parameter arrays in a local named just `p`. The name appears in the purchase-detail save routine and in the similar routines for adjustments, outputs, transfers and proforma adjustments. A single letter tells a reader nothing about what the array holds, and it is easy to confuse with other short locals. We want these arrays to have a clear, descriptive Spanish name that matches the rest of the codebase's naming. Behaviour must stay exactly the same: same queries, same parameters, same inventory movements.

In the purchase-detail save routine, after the quantity is checked to be above zero, the code builds a flat object array of name/value pairs: numero, compra, sucursal, codigo, oem, descripcion, marca, cantidad, costoproducto, preciocosto and costoviejo. It calls that array `p`. For a new record it passes the array to `Datos.Escalar` with an INSERT that returns numerotransaccion, then calls `Datos.MoverInventario`. For a modified record it passes the same array to `Datos.Ejecutar` with an UPDATE. The only problem is readability. `p` is opaque, and the same pattern is repeated with the same short name in the ajustes, salidas, transferencias and ajustes_p routines.

I'm renaming the local to `parametros` everywhere the pattern appears, not just here, so the codebase stays consistent. That means the declaration plus every use in the Escalar and Ejecutar calls, including the DELETE branches in the salidas and transferencias detail code. I'm leaving the array's contents, the key order and the SQL text alone. Wrapping the pairs in a dictionary or a helper type would be a real API change to `Datos`, and that goes beyond a naming cleanup.

The only risk is missing an occurrence. A leftover `p` would simply fail to compile, or, worse, bind to some other `p` in an enclosing scope. So I'll rebuild and search each touched method for stray references, and check that no enclosing scope already declares a `parametros` that would collide. Behaviour does not change, so no new test is needed. The existing insert and update paths for each detail type, and the delete paths for salidas and transferencias, should still pass with the same parameter bindings.